Triangle mutation never touches two of the triangles: the first and the last one in the array are never chosen, so part of every image cannot evolve. Drawing an individual also creates a new brush for each triangle and never releases those brushes or the canvas. Over long runs this leaks drawing resources. Every triangle should be eligible for mutation, and drawing should clean up after itself.

Both mutation routines build `triangleList` with `RndNumGen.Next(0, NUM_TRIANGLES - 1)`. The upper bound of `Next` is exclusive, so the last index can never come up. The duplicate check uses `Array.Exists` over the whole `triangleList`. Its unfilled slots still hold the default zero, so 0 always looks taken and is never picked. The real pool is one short of what the comment claims, and the loop only ends because `numberOfTriangleMutations` stays well inside it. I'll draw from `Next(0, NUM_TRIANGLES)` and check for duplicates only within the first `count` entries using `Array.IndexOf`. Comparing against a sentinel like -1 would also work, but it depends on how the array is initialised.

In the draw loop, each iteration replaces `brush` with a new `SolidBrush` and drops the old one undisposed. The Graphics `canvas` is never disposed either. I'll dispose the previous brush before each reassignment, and dispose the final brush and the canvas after the loop. That keeps the existing structure where the brush is created before the loop. The same `size - 1` off-by-one in the form and the coordinate clamps (`>` where `>=` is needed) get fixed alongside. A test should show that indices 0 and NUM_TRIANGLES-1 can both be selected and that the selected indices stay distinct.